Tests that redirect XDG_DATA_HOME to a per-run temporary "userdata" folder do not reliably isolate user data, because that folder does not exist when the variable is set. User data and settings should always land inside the test's own temp folder, never in the real user profile.

Each fixture builds a temp Folder, creates "pages" (this fixture also creates two product subfolders), and then sets XDG_DATA_HOME to Folder/userdata without ever creating that directory. This happens in this fixture, in ChainFixture and in CloudSetup. I think the problem is that on Unix the runtime's special-folder lookup probably ignores or empties a data-home location that does not exist yet, so the app's data path may fall back to the real profile or come out empty. The settings writer that called Directory.CreateDirectory on ConfigManager.Path.AppDataPath, TrySetSetting, is going away, so nothing in the code under test can be counted on to create the folder after the fact.

The simplest fix is to create the directory before exporting the variable, and to pass along DirectoryInfo.FullName so the value is an absolute path. I'd rather do this than teach production code to tolerate a missing XDG directory, because the fault is in how the fixtures set up their environment. The same one-line change goes into all three fixtures. A test should check that the resolved app data path sits under the temp folder.